The drug-information code in ObsaVex still imports CryptoAdapter and ManikinCapabilities, which we want the project to stop depending on. It also calls the net client and dose-formatting APIs in forms that no longer fit how those libraries are used. The file needs to build without those two imports. Drug display names and the "Doses" label should still come out translated. A concentration should still read as a number followed by its unit, or "Unspecified" when it is zero. Registering, changing and ending drug administrations must keep working as before.

Right now the file imports CryptoAdapter and ManikinCapabilities alongside SapsCommonResources. It calls Translator unqualified in getTranslatedDisplayName and getAmountUnitName. It passes the whole concentrationValue UnitValue into DrugSupportMethods.DefaultDoseToString. In registerDrugAdm, changeDrugAdm and endDrugAdm it stores the result of NetClientManager.sGet() in a variable typed as the concrete NetClientManager. My aim is to cut the two imports, so every use has to resolve against what is left.

Once the imports go, a bare Translator is risky. Some other imported namespace may expose a type with that name, so the call could become ambiguous or bind to the wrong class. I'll write SapsCommonResources.Translator in full at each call. That matches what I'm doing in the profile editor launcher, where Translator.SpecificLocale gets the same treatment. I could add a using alias instead, but full qualification is explicit and consistent across files.

For the concentration text, I'll call DefaultDoseToString with concentrationValue.value and then append a space and concentrationValue.unit. My guess is that the UnitValue overload is not reachable without the dropped references, but that needs checking. The zero check before it stays as it is, so a zero value still returns "Unspecified". I need to confirm that unit's ToString gives the same text the old overload printed. getAmountUnitName already relies on defaultAmount.unit.ToString(), which suggests it does.

For the three administration methods, I'll type the local as NetClientLib.INetClient and leave the method calls unchanged. The new UserManager holds its client through the same interface. This only works if sGet() returns something assignable to INetClient, and if that interface declares changeDrugAdministration and whatever registerDrugAdm and endDrugAdm call. I still need to check both.

The drug info record in NetRpcLib is gaining adminType, picture, default, max and concentration values. Any code that used to pull those from the dropped assemblies probably needs a look.

A test should cover four things. A zero concentration should yield "Unspecified". A non-zero concentration should yield the formatted number, a space and the unit. The translated display name and the fixed-dose "Doses" label should still go through the SapsCommonResources translator. Ending an administration should still send a rate and cap total of 0 before the end call.